The data-access and business-logic layers log caught exceptions through a helper called BelvaVik, whose category enum is BelvaVikType. The name gives no hint of what the class does, so anyone reading a catch block has to go look it up. We want every call site to use a clear, descriptive exception-logging name instead. The logging has to behave exactly as it does now: same messages, same exception objects, same resolved types, same category values (E0002, BLL, DataException, NONQUERY, EXCEPTION), and same return values from the catch blocks.

In this ConstantMasterDB class, every catch block does the same thing. It resolves a Type, either through ConstantMasterDB.MYNAMESPACE or through the literal "DaldeNix.DAL.ConstantMasterDB". It then calls BelvaVik.ExceptionLog with a message, the exception, that type and BelvaVik.BelvaVikType.E0002. After that it returns a sentinel: -1 for save and delete, null for the fetches, and mRecordUnique for IsRecordUnique. The comments beside those returns spell out the contract, for example -1 meaning a logged failure and null being distinct from the unchanged input returned on a miss. None of that is the problem. The problem is that the logger's name tells a reader nothing about what it does.

I'm renaming the logger to ExceptionHandler and its enum to ExceptionType, keeping the ExceptionLog method and the enum members as they are. I'm not wrapping the old class or adding an alias. That would leave two names for one concept and the confusing one would keep spreading. Calls here use the bare class name, and the Signature DAL in DaldeNix.DAL.Tax calls it fully qualified as SylaTec.BelvaVik. So the logger probably lives in a SylaTec namespace, and the rename has to happen inside it with every consumer updated together. The BLL counterpart of this class, the Signature and Employee LTA DALs in DaldeNix.DAL.Tax, and the DraroTro BLL all follow the same pattern, so they change alongside this file. Other projects probably do too, and a solution-wide search for BelvaVik and BelvaVikType should come back empty before I'm done. I'm leaving the message strings untouched, including the odd ones like "Cannot to validate EmpLTA Data." and the double space in "Employee LTA  master". Fixing wording is out of scope here.

Edge cases are mostly about compilation. Any file importing the old name through a using alias would fail to build, but any referring to it from reflection, config or string lookups would break silently rather than fail to build, so those need a look. The enum member names have to carry over exactly (E0002, BLL, DataException, NONQUERY, EXCEPTION), and their underlying values should probably stay the same in case they're persisted in the log store. The Type.GetType arguments here are unchanged, so what gets logged as the source type is unaffected.

A test should force a failure in a method such as Save or Delete, for example with a broken connection. It should then assert that the method still returns -1 (or null for fetches) and that a log entry was written with the E0002 category and the expected message. Beyond that, a clean build of the whole solution is the main check.